In the config entry row drawing of the mods menu, the local that holds the localised display text for a setting is called `key`. It sits beside `favKey`, `bufKey` and `def.Key`, and the summary comment calls it one of "three keys". That makes the row code easy to misread: it looks like an identifier when it is really the text shown to the user and passed on for change reports. I want the naming and the comment to say plainly which values are keys and which is a display label. The menu must look and behave exactly as it does now.

`DrawEntryRow` builds several strings for each config entry. `favKey` comes from `MenuFavorites.MakeKey` and is used for favourite membership and the star toggle. `bufKey` is the text buffer id, which is also prefixed with "cfg_" to give the dropdown id. A third value comes from `ModText.Key(_mod.Guid, def.Section, def.Key)` and is stored in a local named `key`. It is drawn as the main label of the row with `MenuKitWidgets.Styles.Label`, and it is passed to `Apply` and `ApplySerialized` from the bool toggle, the enum dropdown and the serialized-text apply button. `def.Key` is printed separately in the caption line beside the type name.

The problem is only naming. The value in `key` is the localised text people read, not something used for lookup, yet its name puts it in the same group as `favKey`, `bufKey` and the raw `def.Key`. The doc comment adds to this by describing three keys, with "key as the localised label". Someone changing this row later could easily pass `key` where an id is expected, or the reverse.

I will rename the local to `label` and rewrite the summary to describe two keys and a label. I am leaving `ModText.Key` alone. It is a shared helper, and renaming it would reach well beyond this row. The problem here is local, and a local rename fixes it without touching anything else. I am also not bringing in a new type to group the three strings. That would be more structure than one method needs.

The rename has to cover every use in the method, or it will not compile. That means the `GUI.Label` call, the `ToggleCompact` branch, the enum `Enum.Parse` branch inside its try/catch, and the `ApplySerialized` call. The early `return` after a toggle apply, the toast on parse failure, and the `_buffers.Remove(bufKey)` after a serialized apply stay as they are. `favKey` and `bufKey` keep their names and roles. I should still check how `Apply` and `ApplySerialized` name the matching parameter. If it is also `key`, renaming it to `label` there would be consistent, though it is not required for correctness.

There is no behaviour to test here beyond making sure nothing changed. A quick check in the menu should confirm four things: the row title still shows the localised text, the caption still shows `def.Key` with the type name, favourites still toggle, and applying a bool, enum or text value still reports the change under the same label as before.